CompositeVar's Value only hides the base property, so inherited members such as ToString, Clear and the copy helpers bypass the controls and objects given to it. A missing value also comes back as default(T), ignoring the constructor's default. Both should honour the composite's sources, targets and default.

Today the nested composite class declares its Value as a new property. Code that reaches Value through the Local.Var<T> type, including the base class's own members, probably including ToString and the copy helpers, reads and writes the base property. That ignores the source objects and target controls passed to the composite. The fix is to make the base Value virtual and have the composite override it. The base change has to happen alongside this, and the other copies of the class need the same override. When no source yields anything, the getter falls through to default(T), unlike the base getter, which returns DefaultValue. I change the fallback to DefaultValue so both agree.

While I am here, SetPropertyValue calls Equals on the property's current value. That throws when the property holds null, so I switch it to the static Equals. Tests should check that a composite over a checked CheckBox gives "True" from ToString(). They should also check that a composite built with default 5 and no matching source returns 5.